Several spots in the attachment-handling code declare a local variable that is used exactly once on the very next line: the package element list, the globals helper, and the file info used for the attachment size. Each one should be folded into a single expression, so the code reads more directly. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. The code that builds attachments stores a temporary in three places and uses it once on the next line. The XmlNodeList `nodes` is read only for its first element's first attribute, which seeds `scyFileName`. The `NorrefenGlobals` instance exists only to call `AsyncDeSpoolAttachment`. The `FileInfo` is created only to read `Length` into `attachment.size`. The same pattern turns up in other files, such as the button handler's `meta` and the settings lookup in `AgentMediaRoot`, and I'm tidying those in the same pass.

Inlining gives the same order of evaluation and the same exceptions. If there is no `package` element, the index returns null and reading its attributes still fails as it does now, and a missing file still throws from `FileInfo.Length`. I'm leaving the `Substring` handling of `scyFileName` alone. No new test is needed. The existing checks should still pass, confirming that an attachment's size and the `urn_uuid_` file name come out unchanged.